In the studio scene, the Dynamixel model manager starts with no control tables, so no Dynamixel models are known to it. It should start with the project's bundled control table definitions loaded, so that Dynamixel servos can be looked up and used.

Right now StudioSceneStart creates the DynamixelModelManager and hands it a fresh, empty List<DynamixelControlTableDataObject>. Every lookup against controlTables therefore finds nothing. The definitions are meant to live in a JSON resource, so I want to deserialize that list when the manager is created. I do that inline in the existing Create callback with Newtonsoft.Json's JsonConvert.DeserializeObject, reading the text of Resources.Load<TextAsset>("DynamixelControlTables"). This follows the LTCManager Create call here, which sets a field in a lambda. It means no new loader and no change to the manager.

There are edge cases. If the asset is missing, Resources.Load returns null and reading .text throws during scene start. The JSON shape also has to match DynamixelControlTableDataObject. I still need to check that the asset exists under a Resources folder with that exact name and that Newtonsoft is referenced by this assembly. A test should confirm that after scene start, controlTables is non-empty and holds a known model's entries.